When a character lies down, the lower leg can keep a stretched or squashed scale from an earlier pose, so the lying pose looks distorted. Both lie-left branches of the leg posing should always leave the lower leg at normal, undistorted size.

In the lie-left cases, the code sets upperLeg.localEulerAngles to LIE_LEFT_UPPER_ANGLE and lowerLeg.localEulerAngles to the negative of LIE_LEFT_LOWER_ANGLE. It does not touch lowerLeg.localScale. Other poses, probably the else branch next to the first case or other leg-state code, likely change the lower leg's scale for effects such as foreshortening or flipping. When the character then enters the lie-left pose, whatever scale was left over stays in place. The fix is to set lowerLeg.localScale back to (1, 1, 1) right where the lie-left rotation is assigned, in both places that pose is applied.

I could reset the scale once at the start of the method instead. But that might break the branches that set the scale on purpose, so I keep the reset inside the lie-left branches. I should still check whether the lie-right or other branches need the same reset, and whether the upper leg is ever scaled. A test should put the lower leg in a scaled pose, switch to lie-left, and assert that its localScale is exactly one on every axis.